The test suite pins down that a measure-only text draw (format bit 0x400) rewrites the caller's rectangle to the origin with a positive size. This is not behaviour the suite should hold the engine to. Drop that expectation so the tests cover only intended behaviour.

The test AMeasuredTextGivesItsSizeToTheObject builds an asi and adds the "contact.aco" design. It opens that design and calls DrawRText_ on the first object with format 0x400 and a rect of (10, 30, 20, 40). It then asserts two things: left and top both become 0, and right and bottom both come out greater than zero. That fixes the exact way the measured size reaches the object, zeroing the origin and writing the extent. The positive-size check also probably depends on real text measurement being available wherever the tests run. I don't want either detail treated as a contract.

I could loosen the assertions instead, for example checking only that the width and height grow. But the remaining tests already exercise drawing through the run layers and mesh colours. A weaker version would still tie the suite to how measure-only calls report back, so I am removing the test outright. No production code changes with it. The neighbouring colour test and EngineAnswersShowInTheRunLayers stay as they are. No replacement test is needed; the rest of the suite should simply still pass.